The numeric check in this WPF graphic converter looks at the raw bound value and not at the value it has already resolved. An adornment or numeric string reached through resolution is never seen as numeric. The check should use the resolved value so visibility comes out right.

Right now the branch that works out hasNumValue casts valueIn to ChartAdornment and checks whether valueIn is a string. That happens even though valueVis has already been resolved by this point. The comment even admits it checks valueIn and not the resolved adornment. So when the binding supplies something that resolves to a ChartAdornment or a numeric string, YData is ignored and hasNumValue stays false. I'll point the cast, the string test and the TryParse at valueVis instead, and reword the comment to match. I'm keeping the existing structure and not adding a fallback to valueIn, because the resolved value is what the rest of this block is about.

One edge case to look at is a valueVis that is null or unresolved. Both checks fail and hasNumValue stays false, which is the same as today's non-numeric path. I should still look at what valueVis holds when valueIn is itself an adornment, to make sure that case still works. A test should pin down that an input resolving to an adornment yields its YData, and that a numeric string resolved into valueVis parses correctly.